PCatSeriesClass exposes its COM interface properties (ID, Creator, Name, Alias, Description, Visible, ParentClass, SeriesType, TemplateMXD, RelatedProducts and the rest) only as separate get_/set_ accessor methods. Code that holds the class directly has to call get_Name() or set_Alias(...) instead of using Name or Alias, and the class reads differently from the interfaces it implements. Please expose these members as ordinary C# properties with the same names, read-only or read-write exactly as today. Keep the COM marshaling of every value unchanged, because the native side still serves every call.

Today PCatSeriesClass declares each property of IPCatSeries, IPCatEntry, ICDBNamedObject and ICDBObject as a get_ extern virtual method, paired with a set_ method where the property is writable. Each one is marked SpecialName and MethodImpl(InternalCall): get_ID, get_Creator, get_Name, get_Alias/set_Alias, get_Visible/set_Visible, get_SeriesType/set_SeriesType, get_TemplateMXD/set_TemplateMXD, get_RelatedProducts and so on. The return values and parameters carry MarshalAs attributes: BStr for strings and Interface for the COM objects. Visible is a plain bool with no MarshalAs. Ordinary methods such as IsEqual and CopySeries sit between these accessor methods.

The problem is that C# does not treat hand-written get_/set_ methods as a property. Anything that uses PCatSeriesClass directly sees method calls rather than the Name, Alias or Visible members that the interfaces define. The declarations also do not match how the sibling classes are moving. Those classes are turning the same accessor methods into extern properties with get and set accessors. I want this class to follow the same pattern so the wrappers stay consistent.

My plan is to replace each accessor group with one public virtual extern property. The marshaling attribute moves onto the accessor: return: MarshalAs on get and param: MarshalAs on set. The getter-only members (ID, Creator, CreationDate, Editor, LastMod, Name, ParentEntry, PCatID, RelatedFiles, ParentClass, RelatedProducts) stay getter-only. Alias, Description, Visible, SeriesType and TemplateMXD get both accessors, because each of them has a set_ method today. I am not adding a setter anywhere one does not exist, and I am not removing any. Real methods like IsEqual and CopySeries keep their current form, because they are not properties.

There is a simpler route the code suggests: keep the SpecialName methods and add wrapper properties that call them. I am not taking it, because that leaves two public spellings of every member and two virtual slots to keep in step. A single extern property compiles to accessors named get_X and set_X anyway, so the compiled shape stays close to what the accessor methods give today. Some details need care. The old setters marked their value parameter [In]; I rely on a property setter's value parameter being an input by default, and I will confirm that the marshaled signature still matches the interface slot. The sibling files keep MethodImpl(InternalCall) on each accessor. In this class I still need to check whether the accessors need that attribute too, so that they bind to the native implementation the same way the old methods did. The existing summary about SpecialName get_/set_ methods binding to one COM slot stays in place, and it still describes the compiled accessors.

Other things need a look once this is in. The explicit interface implementations further down in the class probably still refer to the same members, and they must not clash with the new public properties. Any caller in the project that calls get_Name(), set_Alias(...) and the like on PCatSeriesClass will stop compiling and has to move to property syntax. The other wrapper classes are being converted in the same way, so calls across them should be updated together.

A test should confirm through reflection that PCatSeriesClass has public properties named ID, Creator, CreationDate, Editor, LastMod, Name, Alias, Description, ParentEntry, PCatID, Visible, RelatedFiles, ParentClass, SeriesType, TemplateMXD and RelatedProducts. It should check that exactly Alias, Description, Visible, SeriesType and TemplateMXD have setters, and that the accessors carry the expected MarshalAs values: BStr for strings and Interface for COM objects. It should also check that the type still satisfies IPCatSeries and IPCatEntry through these properties, and that IsEqual and CopySeries are unchanged.